Several UI tests give the logged-in test user a maintenance permission (MANT_SERVICIOS for the ribbon test, and likewise TRAFICO and GASTOS elsewhere) and never take it back. The permission stays in the database after the test ends. Every later test then runs with a different set of permissions than it would have on a clean run, so the ribbon builds a different set of pages and the results depend on test order. Each test that grants a permission for its own use should leave the user's permissions exactly as it found them, including when an assertion fails.

Today the ribbon test checks ExisteRelacion for the logged user and MANT_SERVICIOS. If the relation is missing, it inserts a UsuarioPermiso row. After that it builds the main form, clicks the last of the header buttons tagged with a RibbonPage and then the one for RibbonServicios, and asserts that RibbonServicios is selected, that the form fits the working area, and that Logout is not image-only. The row is never deleted. Any test that runs later and walks the ribbon therefore sees an extra page it would not see in isolation. The two other tests that grant TRAFICO and GASTOS have the same leak.

The fix is to record whether this test actually granted the permission and, if so, remove it in a finally block. Removing it unconditionally would be wrong, because a permission the user already had must stay. Using InsertarPermiso on ConsultaUsuarioMantenimiento and checking whether it returns 1 tells me both things at once: the row is inserted only when it is missing, and I learn whether an insert happened. I also drop the separate ExisteRelacion check and the direct UsuarioPermiso.Insert. I still need to confirm that InsertarPermiso really returns 1 only for a real insert, and that it returns something else when the row already exists, not an error. DeletePermiso with the same user and permission pair undoes the grant.

The finally block matters because an Assert failure throws. Without it, a failing test would leak the permission and disturb later tests, which is exactly what this work is meant to stop. The using block for the form moves inside the try, so the form is disposed before the permission is removed. The assertions themselves stay as they are.

The same pattern goes into the Discrecional test for TRAFICO and the Gasto test for GASTOS, each with a comment explaining why the permission is removed afterwards. A good check is to count the user's permission rows before and after each test and confirm they match. That should hold both when the user starts without the permission and when the user already has it.